The group picker in the XML dialog (CreateXMLForm) always pre-checks every group in the table it is given. Its first constructor argument only changes the window title, so a caller has no way to open the picker with nothing checked. I want that flag to decide whether the given groups start checked. The dialog should also close through the standard OK and Cancel buttons, and callers should be able to read the checked groups straight from the tree.

Right now the constructor takes selectGroupsOnly and checkedGroups. The flag only sets the title to "انتخاب گروه ها". The table is always assigned to SelectThoseGroups, so it gets pre-checked no matter what. The tree is filled in CreateXMLForm_Load through Refresh(BaseObjects.GoodsGroup). btnOk_Click copies SelectedCheckedGroups() into a private-set property, sets DialogResult.OK and closes the form. That handler is the only place the result gets captured.

I'll turn the flag into checkGivenGroups, so that SelectThoseGroups is set only when it is true. I'll also rename the tree control to goodGroups and have OnLoad assign goodGroups.DataSource. The designer gets plain buttons whose DialogResult is OK or Cancel, with AcceptButton and CancelButton set, so no click handler is needed. SelectedCheckedGroups becomes a read-through to goodGroups.SelectedCheckedGroups(), which avoids keeping a copy in sync. The trade-off is that callers must read the property before they dispose the form. It also returns whatever is checked even after Cancel, so callers need to check DialogResult first. The title no longer comes from the flag, so I still need to look at where it is set now.

Every call site has to be reviewed, because the first argument now means something else. A caller that passed true only to get the "select groups" title still gets pre-checking, but no longer gets that title. A caller that passed false now loses the pre-checked groups. Tests should cover three things: with the flag false, the table is ignored and nothing starts checked. With it true, exactly the given GroupIDs start checked. After OK, SelectedCheckedGroups matches what the user checked.